The service mode setting is an integer, so code all over the service, monitor, configuration tool and shared reporting compares it against raw numbers like 1 and 2, or against casts such as (int)ServiceModeType.BWFS. The meaning of each number is spread across comments ("mode 1", "mode 2"), and a mismatch between a literal and the real mode would go unnoticed by the compiler. The setting should be typed as the service mode type itself, so every check reads as BWFS or BYF and wrong values are caught at compile time.

In this file the service checks mySettings.ServiceMode against (int)ServiceModeType.BWFS or (int)ServiceModeType.BYF in five places. One adds the x-obsavio-wf-authkey header. Two pick the BYF flag and the AUTH_KEY fragment in the formatted command string. The last two decide whether UpdateEndpointOverride is honoured and how the BWFS update URL is built. The casts exist only because ServiceMode is stored as an int. Elsewhere it is worse. The configuration form tests ServiceMode == 2 and == 1 directly, and the shared report switches on case 1 and case 2. Its own comments have to explain which number means which mode.

I plan to change the ServiceMode property on the settings class to the enum type and drop the casts here, comparing straight against ServiceModeType.BWFS and ServiceModeType.BYF. Keeping the int and adding named constants would still leave 1 and 2 compilable anywhere. Once the property is typed, the compiler flags every raw-integer use. That forces the configuration form, report, monitor and the other service files to be updated together. The enum values have to stay 1 for BWFS and 2 for BYF so existing stored settings keep their meaning. I still need to look at how settings are loaded and saved (registry, XML or similar) so an int converts cleanly to the enum and back. An unexpected stored number should still fall through to the report's "Unknown" branch and not throw.

DebugMode stays an int compared with (int)DebugModeType.On, and I am leaving that alone for now. A test should round-trip each mode through the settings store and check that a stored 1 and 2 load as BWFS and BYF. It should also check that BWFS still adds the auth key header and the AUTH_KEY fragment, and that BYF still sets the BYF flag to "1".